On the item path view, the count label under each step icon ("2/3" or "4x") does not sit centred under its icon. Its horizontal offset does not follow from the label's width, so it drifts sideways whenever the icon size or the label height changes. The label should be centred under its icon. Several local names in the same code also mislead readers: the rarity row lists are named after the wrong item colours, and the flag for steps with no target says "any order" when it means "count only". These names should say what the values hold.

In `Step`, each path step gets an icon at `(x, y)` sized `Icon` by `Icon`, and a count label below it at `y - Icon`. The label box is 32 wide and `CountH` tall. The comment says the box starts left of the icon so its text centres under it. The x offset, however, is `(CountH + 1f) / 2f`, which is built from the box's height. That only lines up if `CountH + 1` happens to equal `32 - Icon`, and nothing ties those together. Changing either constant pushes the label sideways.

Centring a 32-wide box under an `Icon`-wide icon that starts at `x` means the box must start at `x - (32f - Icon) / 2f`. Then the two midpoints coincide for any icon size. I'll use exactly that and keep the size argument at `new Vector2(32f, CountH)`, so only the position changes. I considered a named constant for the 32, or giving the label a centre pivot. That would mean touching `Ui.Fixed` or how it treats anchors, and the literal 32 is already documented in the comment beside it, so the one-line fix is the smaller and clearer step. If `Icon` is ever larger than 32, the offset goes negative and the box simply starts right of `x`. That is still centred, so no clamp is needed. Text alignment stays `Center` and overflow stays `Overflow`, so wider counts still spill evenly on both sides.

While I'm here, I'll fix the names that mislead. The boolean set from `step.Target < 0` is called `anyOrder`, but the comment above it calls it a count-only step, and it does two things. It suppresses the done state, and it switches the text to `have + "x"` instead of `min/target`. Renaming it to `countOnly` makes both uses read correctly. Behaviour stays the same: `done` still requires a non-negative target with `have >= step.Target`.

In the rarity rows, the lists named `greens` and `reds` are split on `def.tier == ItemTier.Tier1`. Tier1 items go in the first list and everything else in the second. Tier1 is the common tier, so calling its list "greens" is confusing. I'll call them `commons` and `uncommons`. The second list takes every non-Tier1 candidate that survives the earlier filters. Those filters probably already narrow it to the uncommon tier, but I should check that before trusting the new name fully. Sorting by descending score and the `Roles.TopMixed` calls with `rowSize` and `rowSize - 3` stay as they are, with only the argument names changing.

In the start-page logic, `base0` holds the first file page with skipped items removed. I'll rename it to `basePage` in all three places it is used: the `Complete` check, the fallback page selection, and its declaration. The start-complete and live-pages branching is unchanged. No other file refers to these locals, so nothing else needs to change.

A test should cover the layout fix directly. For a step at a given `x`, the count rect's left edge plus 16 should equal `x + Icon / 2`, and this should hold if `Icon` or `CountH` is varied. It should also confirm that a step with a negative target shows "Nx" and is never coloured as done. A step with a target should still show the count capped at the target. The rarity rows should still come out ordered by score, with Tier1 items only in the first row.